The tutorial controller can't be driven from outside its own flow. A scene that hosts a tutorial, such as the match scene, cannot reset it to a clean state, ask whether the current stage belongs to match day, or advance it. Those entry points are needed so scene code can drive the tutorial.

Today the tutorial class keeps its stage logic internal. getWaitForMatch reports whether the current stage waits for a match, and NextStage advances. DisableActiveHighlightImages and the waitingForAction flag control what is highlighted and whether input is awaited, but nothing gives a scene a single call to put the tutorial into a neutral state when the scene loads. The UI side is getting a matching setup call, SetupUIMatch, which hides the bars and the loading spinner for the match scene. The tutorial needs the same kind of reset.

I'm adding thin public wrappers rather than making NextStage public or renaming getWaitForMatch, so existing internal callers stay untouched. InitTutorial clears the highlights and sets waitingForAction to false. isMatchDayTutorial just returns getWaitForMatch, which also covers a null stage. GotoNextStage forwards to NextStage. The scene callers probably still need a look. A test should check that after InitTutorial no highlight is active and no action is awaited, and that isMatchDayTutorial follows the stage's WaitForMatch.